The comments in the job test files point readers to numbered sections of JOBS.md, such as "§3" or "§19.1". Those pointers go stale whenever the document is renumbered, and they send readers looking for sections that may not match. The comments should describe what each test covers by themselves, with no section references.

In MenuJobsTests, the class comment and the comment on ToLobby both cite JOBS.md sections, §3–§5 and §5. The same habit runs through the other job test classes: StartTests, PipelineTests, ShopJobsTests, DemoJobsTests, AnySceneJobsTests and the rest. Each citation ties a plain-language comment to a numbering scheme in a separate document. That document is probably edited over time, and nothing checks that the numbers still agree with it. The prose around each reference already says what the test covers, for example "the menu, the table lists, the lobby and joining a table", so the reference adds nothing the reader needs.

I am dropping the parenthetical references and leaving the descriptions word for word. I considered updating the numbers instead, but that only resets the same drift. In multi-line comments such as DemoJobsTests and AnySceneJobsTests, I need to keep the wording readable once the reference is gone. No test behaviour changes, so the only check is that everything still compiles.